In Lava Falls, a player whose goober goes into the lava should get a crosshair to steer over the floor. With it they drop heads on the goobers still standing, as Spleef already lets them do. Today the crosshair only works in Spleef. Its setup and its per-frame steering assume the Spleef manager, so in Lava Falls the crosshair never registers, and a downed player can't steer or drop anything. Downed players in Lava Falls need to keep playing and scoring. Bots there should just leave their crosshair where it is, since Lava Falls has no AI.

Right now CrosshairsBehaviour's Attached casts GameManagerBase.instance to GameManager_Spleef and writes the object straight into crosshairs[onlineIndex]. In any other game that cast yields null, so the write throws. SimulateOwner also casts to GameManager_Spleef and returns early when the cast is null. Even if attaching survived, Lava Falls would get no movement and no drops. Speed comes from game.crosshairsSpeed, and the bot branch reads game.crosshairsTargets, both Spleef-only.

The Lava Falls manager spawns a crosshair for a downed local seat and later finds it through characterObjects, which lives on GameManagerBase. So on attach I register the object in characterObjects[onlineIndex] for every game. I also fill Spleef's crosshairs list, but only when the manager really is Spleef, using a null-checked cast. I considered moving crosshairs and crosshairsSpeed into the base class, but that would widen the base for two games. Two nullable casts keep the change local to this behaviour. Registering in characterObjects in Spleef too is probably harmless, but that still needs a check against how Spleef uses characterObjects elsewhere.

In SimulateOwner I bail out unless one of the two managers is present. The time-limit check reads gameTime and timeLimit from the base instance, so it applies to both games. For bots, Lava Falls has no targeting, so when the Spleef manager is absent the AI branch returns and the crosshair stays at its spawn point, which is the middle of the floor. Speed picks Spleef's or Lava Falls' crosshairsSpeed. The human path is otherwise unchanged: the stick moves the crosshair and a jump press raises Game_DropHeadEvent. That event needs to resolve in Lava Falls as well, and I should confirm the server's drop handling reads the crosshair position from characterObjects.

Tests should cover four things. First, after a seat falls into the lava, characterObjects for that seat holds a crosshair whose onlineIndex matches, positioned at the origin. Second, a human seat's crosshair follows the stick and produces a Game_DropHeadEvent for that seat. Third, a bot's crosshair stays put and drops nothing. Fourth, a full round scores 200 per head hit. Spleef's existing crosshair tests should still pass unchanged.